On the kit disassembly screen, the bill of materials can be stale or missing. If the bin, and with it the kit item, is chosen after the bill was first read, the screen keeps showing the bill of the earlier item. When the item is not a kit, the bill comes back as nothing at all instead of an empty list. The bill should always be that of the kit currently in the bin, and "no kit" should mean no components, never a missing object.

Today `KitBOMObject` on the disassembler only calls `PrepareForDisassembly` when `_bom` is null. Once a bill has been read, it stays cached even if `_itemNumber` later changes because the user picks a different bin. That is the stale-bill problem. Separately, both `PrepareForDisassembly` and the assembler's preparation set `_bom` to null when `IsKitItem` is false. Every caller of the bill then has to guard against null, and the validation rules run by `ValidationRules.CheckRules()` probably see a null bill too.

I'll add an internal `KitBOM.Empty()` that returns a bill with no components. Both the assembler and the disassembler will use it in the non-kit branch instead of null. In the getter, I'll also rebuild when `_bom.KitItemNumber` differs from `_itemNumber`, so the bill follows the item in the bin. That is cheaper and less invasive than adding a reset to every setter that might change the item. The catch is that rebuilding in the disassembler also clears `_transferList`. I still need to check what `KitItemNumber` an empty bill reports. If it never matches a non-kit `_itemNumber`, the getter would re-prepare, and clear the transfer list, on every read. I should confirm that this is harmless or settle it.

A test should cover the late-chosen bin: open the disassembler, read the bill, then choose a bin holding another kit, and check that the bill's components and `KitItemNumber` are those of the new kit. A second case should choose a bin with a non-kit item and check that the bill is empty rather than null, with validation still running.